Tests for the bag's rank arrow set up game state by assigning directly to the player's data: they replace role.eqp outright, bump a worn item's flvl in place, and null the worn list. The Eqp helper also hands every item an empty addition_att that the client never gets that way. This state cannot come from the server, so the tests can pass on situations real play never produces. The arrow test should reach its states through server messages, as a real client would.

The B13 test checks that Bag.is_better_equip_BagPad returns 1, 0 or -1 when a bag item is compared with the worn one. Right now it builds the worn state by assigning role.eqp a new list, then changing role.eqp[0].flvl on that same object, and at the end setting role.eqp to null to check an expired item. None of that goes through the client's message handling, so the test depends on the bag code reading a list it was given by hand. The Eqp helper also adds a blank msg_addition_att to every item, which hides how the code handles an item that arrives without one. Other tests are already moving toward TestGame.Start and TestGame.Self setters and away from writing PlayerManager.characterInfo directly.

My plan is to keep the Server.GameServer that TestGame.Start returns and push s2c_player_detail_info with a msg_player_detail whose equip list holds the worn item. For the higher flvl I build a fresh Eqp(72, 3004) with flvl 2 and push it again, rather than changing an object the client may have copied. The expired-item case moves up, before anything is worn: I set item.expire to 1, expect -1, then reset it to 0. That drops the need for a null eqp and for switching camp back to 1. The camp-2 check still goes through TestGame.Self.

Things to pin down: an unworn, unexpired item scores 1. An expired item scores -1 even with nothing worn. Equal flvl gives 0, a higher item flvl gives 1, and a higher worn flvl gives -1. Camp 2 gives 0. I should also check that items built without addition_att do not break the other bag tests that use Eqp.